Some small spots in this utility code carry leftover noise that makes them harder to read. One is a string.Format call whose result is thrown away before the real error is built. Others are redundant casts and temporary variables. The code should read plainly and behave exactly as it does today.

In the class-creation path, when Util.createObject returns null, the code calls string.Format("Can't create class '{0}'", name) and discards the result. It then formats the same message again for the ApplicationException. The first call does nothing, so I drop it. In the escape loop, `int ch = (int) str[k]` casts a char to int, which C# already does implicitly. In neutralFormat, the parameter `o` is already a string, so copying it into `s` with a cast adds nothing. I pass `o` straight to string.Format with NeutralCulture.

None of these touch behaviour. The exception message, the 0xFF escape handling and the culture used for formatting all stay as they are. Related cleanups of the same kind go on elsewhere in the project, but this file needs only these three. Existing tests around the returned exception message, the escaping of chars at and above 0xff, and neutralFormat output should keep passing unchanged. That is all a check needs to confirm.